The user administration page has several problems. A visitor with no session is sent toward the login page, but the rest of the page still runs without a current user. User names and task list names containing markup characters are written raw into the property labels, so they display wrongly or get read as HTML. The data readers that fill the user dropdown and property panels are left open, which probably ties up database connections. A password change also goes through when the new-password validation has failed. The page should stop for anonymous visitors, show names as literal text, release readers promptly, and change passwords only when the form is valid.

In Page_Load, a missing Session["CurrentUser"] leads to Response.Redirect("login.aspx", false). With false the response does not end, so the rest of the page lifecycle runs with CurrentUser unset, and later handlers probably hit a null user. Using the single-argument overload ends the response at that point. That is simpler than guarding every later use of CurrentUser.

The user dropdown loader and ShowUserProperties read SqlDataReader objects and never close them. ShowUserProperties also reuses the same dr variable for GetUserProperties after reading the assigned task lists, so the first reader is simply dropped. I will call dr.Close() right after each read loop. That includes the one before dr is reassigned, and the one after the property block that sets the last-modified and last-created labels. A using block would be tidier, but the reassignment of one variable makes explicit Close calls the smallest edit. The task list page sets a readers and variable reassignments pattern too (rdr, allUsers, assignedUsers), so I am closing those the same way.

The labels lblUserPropertiesName and lblUserPropertiesAssignedTaskLists take cboUserList.SelectedItem.Text and a comma-joined list of TaskListName values as raw text. I will pass only the data through Server.HtmlEncode. The literal "<b>Assigned Task lists:</b>" prefix has to stay unencoded so the bold still renders. I encode the joined string after trimming the trailing ", ", and the encoding does not change the trimmed length logic. The task list page needs the same treatment for its name and assigned-users labels.

In the password-change handler, a wrong old password marks OldPasswordValidator invalid, but any other outcome falls straight into ModifyUser, even if the new-password validators failed. Changing the else to else if (Page.IsValid) stops that. Tests should check four things: an anonymous request stops at the redirect; a name containing angle brackets shows as literal text; a mismatched or invalid new password leaves the stored hash unchanged; and repeated property views do not run out of connections.